Mesh PLY files, camera files and MVE imports come out wrong on machines whose locale uses a decimal comma, such as German or French setups. Numbers get written or parsed with the local separator, so files break or fail to load. Reading and writing should behave the same on every locale.

The readers call float.Parse and double.Parse without a culture, so they follow CultureInfo.CurrentCulture. On a comma-decimal locale, "1.5" in a PLY or MVE file is either misread or throws. The writers probably have the same issue wherever they format floats through the current culture, though I still need to check each write path. The fix is to pass CultureInfo.InvariantCulture at every parse and format site. I prefer that over setting the thread culture globally, because the library shouldn't change the caller's culture.

To keep this from regressing, I'll run the mesh, camera and MVE tests under a culture whose NumberDecimalSeparator is ",". In the mesh round-trip test, I'll assert that the saved PLY has a line with the dotted value 1.5 followed by the normal and colour, so a comma writer fails. A load-only round trip under one culture could hide a bug where the writer and reader both use commas.